There is no test today for a general sub-section that is added in minute settings and then deleted before the user leaves. The H3 rule says such a sub-section must not reach the server as added or moved once it is gone. Without a test, a regression could send a phantom section to the server. The wanted outcome is a test that pins this behaviour down.

The H3 tests in this class cover cancelling with changes and similar flows, but none covers adding a sub-section and then deleting it in the general settings tab. I want the full user path. The test opens a minute through MinuteMenuTests.OpenMinuteAsync and goes to settings. It taps the general settings tab and waits until SubSections is populated. It creates a sub-section named "Meeting" with the NameAsync helper, deletes that same item with DeleteSectionCommmand, and navigates back so whatever saving happens on leaving runs as it does for a real user.

For the check I read the stored data, not the view model. I flush SerializationCache so any cached edited copy cannot hide what was stored. Then I fetch the general-notes section DTO through MinutesAccessor.GetOrCreateMinuteSectionDtoForSectionAsync. The assertion is that EditedStructure has no entry with the deleted sub-section's id whose Action is anything other than SectionStructureActions.Remove. That rules out both "added" and "moved" without guessing which action a bug would produce. I allow a Remove entry, or no entry at all, because the rule only forbids the sub-section being sent as present. Whether the current code passes this still needs a run. If it fails, the structure tracking needs a fix elsewhere.